The level-setup and statistics code in the Rollercoaster namespace carries redundant casts. Prefabs are instantiated with a trailing "as GameObject", and the stars-collected and budget-remaining percentage calculations cast both operands to float. This is noise that IDE and analyzer warnings flag. The code should be tidied so it reads cleanly and produces no redundant-cast warnings, while behaving exactly as it does now.

When stars and parachutes are spawned from editingSerialized, the code calls Instantiate on starPrefab and parachutePrefab and then casts the result with "as GameObject". The generic Instantiate overload already returns the same type as the original it is given. So if those prefab fields are declared as GameObject (which seems likely but still needs a check), the cast does nothing and can go. If a field were typed as plain Object, dropping the cast would fail to compile, so I need to confirm the field types before relying on this.

In StarsCollectedBarPercentage and BudgetRemainingPercentage, both sides of the division are cast to float. Casting the numerator alone already forces floating-point division, since the int denominator is promoted. I keep the numerator cast, because removing it would bring back integer division and break the percentage, and I drop only the denominator cast. The results stay identical, including the edge cases. A zero starsAvailable still gives NaN or infinity as before. Mathf.Clamp01 still bounds the budget value. Nothing else needs to change.

A quick test should pin down the behaviour: it should check that StarsCollectedBarPercentage returns a fractional value such as 0.5 for one star out of two. It should also check that BudgetRemainingPercentage still honours temporaryCost and stays clamped to the range 0 to 1.